The CLO Lite parameter setup casts the minimum values for maximum working hours and initial power level to ushort, while the matching maximums need no cast. The casts are noise and make readers wonder whether a conversion matters. The code should read plainly with the same behavior.

In the CLO Lite parameter definitions, the maximum working hours and initial power level entries set Min with an explicit (ushort) cast around MIN_MAX_WORKING_HOURS and MIN_INITIAL_POWER_LEVEL. Max gets MAX_MAX_WORKING_HOURS and MAX_INITIAL_POWER_LEVEL with no cast, so the compiler already accepts these constants for that parameter type. The Min casts are probably redundant: either the constants already have a matching type, or they are compile-time constants that fit and convert implicitly. I drop the casts rather than add matching ones to Max, because the goal is less clutter, not symmetry through more casts.

The same cleanup goes into GetLineairSchedule, where redundant float casts sit in the interval calculations. There I keep the cast on the divisor, (float)(numberOfScenes-1), so the division stays floating-point and does not become integer division. The build is the main check. A test should still confirm that both parameters report the same Min and Max as before, and that the linear schedule still produces fractional intervals.